Gravity mode cannot be played yet. Its game scene has no mode controller and no level pieces, so it cannot build or play a level. The mode should work: gravity turns where the level turns, a tap jumps the ball against its current gravity, and a level can be finished.

In this part of the scene builder, the game scene's gameModes array holds classic plus the Autumn, Ice and UpDown controllers. The obstacle catalog fills its entries from the base items and then calls FillCatalogModesC, and nothing else. A Gravity scene built here would therefore find no controller that supports the mode. Its level would also name pieces such as start-gravity, the coloured gravity bars and gravity-turn, and the catalog has none of them.

I am keeping the existing pattern instead of special-casing Gravity inline. The mode gets its own factory, GravityMode(), which is appended to the gameModes array. It also gets its own catalog filler, FillCatalogModesF, called after FillCatalogModesC. That filler only adds entries when the base mode is Gravity, so it does nothing in the other scenes. It adds to entries, so it has to run before entries becomes the obstacles array.

Other pieces have to change as well. The Gravity scene has to be registered. The game controller has to reset a non-endless mode once the level is laid out, so the mode picks up the level's triggers.

Tests should check two things. First, that tapping carries the ball through the turn to the level's end and marks the level done. Second, that after the turn the ball falls sideways at a steady height instead of dropping straight down.